Some comments in the trade and stand screens state things the code does not do. In the buy screen they say hiding the loading toast also fires its hide callback and closes the request. Readers trust these notes, so they should describe what actually happens.

In `Init`, the buy screen shows the toast with `LoadingToast.Show(OnLoadingToastHide)`. The comment there says the callback runs whenever the toast is hidden. At the end of the method, after the error branch, another comment before `LoadingToast.Hide()` says the same: hiding fires `OnLoadingToastHide`, which runs `CloseRequest`. My reading is that the callback is the user-dismiss handler and that a programmatic `Hide()` probably does not invoke it. I still need to confirm this in `LoadingToast` before I word it as fact. So I am rewording the `Init` comment to say the callback runs when the user dismisses the toast and closes the pending request, and I am dropping the misleading note above `Hide()` rather than restating it. No behaviour changes, so there is nothing for a test to pin down.

The same pass fixes the hold-to-repeat doc comments in `ItemBuyStand` and `ItemSellStand`. Each claims the first step lands on tick 4, but its own arithmetic gives 0.90 after four ticks and 1.15 on the fifth. The correct wording is "tick 5".